GraphJSON still imports the EPSLowLevel and EPSLowLevel.JSON namespaces and calls the JSON wrapper through a namespace-qualified name. This ties graph loading to a low-level library the game code should no longer depend on. The graph JSON loader should resolve the JSON helper from the game's own ZALVATIA namespace, like other serialisation code does.

Today ConstructGraphFromJSON deserialises the graph with ZALVATIA.EPSJson.ToObject<GraphJSON>(json, EPSJson.JsonLib.UnityJson). The file also pulls in EPSLowLevel and EPSLowLevel.JSON. With both imports present, the bare EPSJson in the JsonLib argument can resolve against those namespaces as well as ZALVATIA, which is probably why the call site spells out ZALVATIA. The serializer for AssetList is moving to the same EPSJson.ToJson/ToObject calls with JsonLib.LitJson and FastJson. So I want one helper that lives in the ZALVATIA namespace this file is already in.

I drop the two using directives and call EPSJson unqualified. I do not alias it or keep the qualifier. Once the imports are gone, the name resolves only to the ZALVATIA type, and the call reads the same as the asset-list code. I still need to check that nothing else in this file uses a type from EPSLowLevel. Other users of those namespaces need the same check. A test should feed a known graph JSON string through ConstructGraphFromJSON and assert it returns a non-null Graph with the expected nodes. It should also assert that malformed input yields null rather than throwing.